The mouse-event message builder uses the "all displays" constant as its 16-bit coordinate limit and wheel mask. That ties two unrelated meanings together: if the display constant ever changed, mouse input would break. The limits should state the 16-bit range directly.

Right now the builder clamps x and y with Math.Max(0, Math.Min(AllDisplays, …)) and masks the wheel delta with wheel & AllDisplays. Its own comments say the clamp is to the 0..65535 range that W16 can carry, and that -120 goes out as 0xFF88. AllDisplays is the display-selection sentinel, probably equal to 0xFFFF, since the viewer's selectedDisplay used that value. So the output is likely correct today only because the two numbers happen to match. I replace it with the literal 0xFFFF. A separate 16-bit constant would just add another name for a value the comments already spell out.

The same kind of value-matching substitution shows up elsewhere, such as MaxReconnectAttempts used as a label padding. Other uses of named constants in the project probably need a look for the same mix-up. A test should pin down that x below 0 becomes 0, that values above 65535 become 65535, and that a wheel delta of -120 is written as 0xFF88.